Loops and bounds checks throughout the effects and cutscene scripts cast array lengths to int before comparing, for example `(int)this.m_flameParticles.Length`. The cast does nothing, because `Length` is already an int, and it adds noise to simple loops. Please remove these redundant casts across the codebase so the comparisons read plainly, without changing any behaviour.

In FlameFx, the loops in the setup code, `Burn` and `OnBurnOut` compare their index against `(int)this.m_flameParticles.Length` or `(int)this.targetRenderers.Length`. In C#, `Array.Length` is already an `int`, so the cast changes nothing. The compiled comparisons and bounds are identical with or without it, and dropping it only makes the code easier to read. I keep the strict `<` everywhere and leave every null guard as it is, including the `targetRenderers != null` check. Loop bodies stay untouched: the `Stop`/`Play` calls and the per-renderer `material` tint handling do not change.

The same pattern appears in several other scripts, so I clean them all in one pass rather than leave the code inconsistent. In MonsterFlameFx the `Burn`/`OnBurnOut` overrides repeat the base loops. The rest are HighQualityFxSetting, CharacterAmbientColor, AnimatedUVs, AnimateTintColor, CutsceneSq, FxAura, ModelFader and CutsceneTimeScaleSq. In the cutscene classes the casts sit in `>=` and `<` index guards rather than loop headers, and I keep each operator exactly as written. I am not using this pass to touch the repeated `renderer.materials` calls in loop conditions. That cost is separate, and changing it would alter behaviour. No new test is needed, since the semantics do not change. The check that matters is that the project still compiles and that existing flame and cutscene behaviour looks the same.